The main page subscribes to the connectivity plugin's ConnectivityChanged event and never unsubscribes. The plugin therefore keeps the page alive and keeps calling its handler for the app's whole lifetime. The page should stop listening once the cars have loaded successfully, so it isn't held longer than needed.

Right now the constructor attaches Current_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged, and nothing ever detaches it. Its own comment admits this. The plugin is a long-lived singleton, so its event holds a reference to the page. That keeps the page from being collected, and the handler keeps firing after the subscription has served its purpose. The purpose is probably to retry loading the car list when the network comes back. Once the list has loaded, the place that sets _carsLoadedAtLeastOnce to true is the natural point to unsubscribe.

I'm tying the unsubscribe to the first successful load, not to OnDisappearing. Unsubscribing there would drop the retry whenever the user navigates away before a load succeeds. Unsubscribing twice is harmless, because removing a handler that is no longer attached does nothing if a later load succeeds again. The constructor comment needs rewording to match. A test should check that the handler is gone after a successful load, and that it stays attached while loads keep failing.